The tutorial completion reward hardcodes the number 20 in three separate spots: the "Free … [Poop]" status message, the count of coin pop-ups, and the analytics bonus report. Tuning the reward means editing each one and risks letting them drift apart. The amount should come from a single shared setting.

At the end of the tutorial coroutine, after "Tutorial Complete", the code prints a status string built with the literal 20. It then loops 20 times calling MoneyManager.DoCoinPopUp at the pet's position, and reports 20 to GameAnalytics.BonusCoinsTutorial. Nothing ties these three numbers together. If someone changes one, the UI, the coins actually granted, and the analytics can disagree.

I'll add a constant, TUTORIAL_REWARD_COMPLETION_AMOUNT, to the existing Constants class. Placing it there rather than in a local field lets other systems that might quote the reward read it too. I'll set it to 20 so behavior stays identical today. The loop bound is a strict less-than, so the pop-up count still equals the displayed amount. A check should confirm that the status text, the number of DoCoinPopUp calls, and the analytics value all match the constant.